When the driver calls a component method by name (the way a button or toggle would), it picks the first public overload with a fitting argument count and then tries to convert the arguments. If a component has several overloads with the same count, the call can fail because the wrong one was picked, even though another overload accepts the given values. The call should reach an overload that the arguments actually convert to. When none fits, the error should show the arguments that were given, not only how many there were.

Today `Call` filters the component's public instance methods by name and takes the first one whose required parameter count is at most the number of arguments. That method must also have at least as many parameters as arguments, or take a params array. It then converts each string argument with `Convert`, or uses the default for missing optional parameters. Nothing checks whether the strings suit that overload's parameter types. So with overloads such as one taking an `int` and one taking a `string`, or an `object` parameter, whichever comes first wins. A conversion error then ends the call even though a sibling overload would have worked.

I will keep the same count filter but turn it into a list of candidates. I move the argument-building loop into its own helper that returns the values array, and try each candidate in turn. The first one whose arguments convert without an `InvalidCastException`, `FormatException`, `ArgumentException` or `OverflowException` is chosen. I considered matching parameter types up front instead. That would repeat the logic already in `Convert`, which is the real judge of whether a string fits a type, so catching its failures is simpler and stays consistent with it. The order of `GetMethods` is not guaranteed, so when several overloads convert, the pick is still "first that fits". Invocation stays outside the try block, so an exception thrown by the called method itself still surfaces and does not make the driver retry with another overload. The return value is printed as before.

The failure message now joins the arguments instead of giving a count. With no arguments it just ends after "taking". A test should use a component with two same-arity overloads and check two things. First, an argument that only one overload accepts is routed to that overload. Second, an argument that none accepts produces the new message.